The domain collection and item classes derive from base classes named JalroRio and BrimeTra, names that say nothing about their role. We want every collection and item class to inherit from clearly named base types, so readers can see at once which classes are lists and which are single records.

ResponseHistories and ResponseHistory, like the currency, revision, link, trade and other model pairs, inherit from JalroRio for the list side and BrimeTra for the item side. Their doc comments already say the collection holds rows in the base list and each item reads and writes columns through base helpers. So the roles are plain, but the base names don't express them. I'm renaming the two bases to BaseCollection and BaseObject in the BaseClasses namespace. That is a pure rename, with no change to members or behaviour. Keeping an alias or an obsolete subclass would leave two names for one concept, so I'd rather change every reference at once.

Every subclass must switch, whether it uses the short name, the partly qualified BaseClasses form or the fully qualified BeldeRen.BaseClasses form. That covers ResponseHistories, ResponseHistory and the other pairs. Any casts, generic constraints or reflection that use the old names probably need a look too. The main check is that the build succeeds. A test could confirm that, for example, ResponseHistory is assignable to BaseObject and ResponseHistories to BaseCollection.